The story-mode tests set up and start levels by hand. One test assigns the selected mode, stage and wave, loads the Load scene, waits, and sends the start message to the Level. Others dig into the enemy parent for Enemy components at each use. The level job tests already have their own private versions of the same setup. I want a single shared way for any test to enter a chosen mode, stage and wave through Load and start it, and to list the enemies present. That removes the copies and keeps the tests consistent.

In the story tests, the boss test currently sets Data.PlayerStage and Data.StageSelect to 3, Data.WaveSelect to 1 and Data.ModeSelect to StoryMode. It then calls Application.LoadLevel("Load") and runs "wait 3", "send Level StateControl", "wait 3". After that it takes the boss from Level.EnemyParent with GetComponentInChildren. Two other tests call GetComponentInChildren or GetComponentsInChildren on the enemy parent directly. LevelJobTests holds a private Play(mode, stage) that always sets WaveSelect to 0, and a private static Enemies(). These are the same operations, just not shared.

I'll move both helpers up into GameTest as protected members. Play gains a wave parameter that defaults to 0, so the boss test can ask for wave 1 and the LevelJobTests callers still get 0. The boss test then becomes Play(StoryMode, 3, 1) followed by its own "wait 3". Play already ends with "send Level StateControl" after the first wait, so the sequence of waits and sends stays the same.

The new helper does not set Data.PlayerStage, and I need to check that the boss test doesn't depend on it. Probably it doesn't: Load and the Level read StageSelect. For the boss I'll use Enemies().Single() in place of the first child found. That is stricter, because it now asserts there is exactly one enemy. In a boss wave that should hold, and a stray second enemy would then fail the test loudly instead of being ignored. The escape test gets the same Single() treatment. The solar flare test simply takes the array. The test expectations stay the same; they should still pass with shared setup.